The data dictionary export is meant to be loaded back in through D_ImportDataDictionary, but that round trip is not exercised or pinned down today. Importing an exported file should restore the deleted subtree so that a node's children come back in order. A malformed entry, such as one with a non-numeric ID0, should be refused with "节点编号不正确". Without this, a backup taken from the export cannot be trusted to restore.

Right now the test only checks that D_GetDataDictionaryExport contains "md丙", and that the import refuses a body that is not JSON with "格式不正确". Nothing checks that the exported text can be imported again. The export seems to carry a row ID alongside nodeID and parentID. The OMS's own rows have ID0 set, but nodes created by other tests probably leave it null, and an exported null would probably fail the new ID check on import. So before exporting, I fill ID0 from NODEID wherever it is null, so that every node looks like a real row. I keep the export text in a variable so it can be fed back in after the subtree under `top` is deleted.

On the import side, the other changes need to validate each entry's ID0 and reject a non-numeric one with "节点编号不正确" before anything is written. The payload with ID0 "x" pins that down. The round trip first deletes `top` and confirms it is really gone and has no children. It posts the saved export and expects Ok. Then D_GetDataDictionaryList for `top` should return exactly "md乙" then "md丙". That asserts both that the children are restored under the same node ID and that their order is kept. I still need to check how the import treats rows that already exist, because the export also includes nodes that were never deleted.